Verify<T>.AreEqual treats two boxed values as different when they hold the same value, so AreEqual((object)1, (object)1, ...) throws. It should compare by value, as callers expect, and the test that currently locks in the reference comparison should be updated to match.

The current test asserts that Verify<ArgumentException>.AreEqual((object)1, (object)1, ...) throws ArgumentException, with the message stating that boxed values are compared by reference. That suggests the object overload probably checks identity with == on object, so two separate boxes of 1 never match. Strings pass only because equal literals are interned. Plain ints go to a typed path, and 1 versus 2 correctly fails. The fix is most likely in AreEqual itself, using object.Equals(a, b) or EqualityComparer. I want to avoid special-casing value types. A general Equals call handles nulls and ordinary overrides in one place.

In the test, I change that line to a plain call that must not throw, and I reword its message to say "compared by value". The neighbouring assertions stay as they are: 1 against 2 still throws, "a" against "b" still throws, and "a" against "a" passes. Together they pin down that value equality does not turn into accepting everything. I still need to look at whether other callers rely on the reference behaviour.